In the mouse-up handler of this list-style control, a local variable is named `_point`, as if it were a field. Fields in the same class, such as `_items` and `_multiSelect`, use that underscore prefix. The local should follow normal local naming so the handler reads clearly and stays consistent with the rest of the file. Behaviour should not change.

OnMouseUp builds a Point from e.X and e.Y and stores it in `_point`. It passes that to SetMouseState with ControlState.Hover, then loops over `_items` and checks each item's Rectangle.Contains against the same point. In this class the underscore prefix marks fields (`_items`, `_multiSelect`). A local named `_point` sitting next to them makes a reader wonder whether it is shared state that lives beyond the call. It is not. It is a per-event value in client coordinates. That is the only problem: a misleading name, not a logic fault.

I'll rename it to `point` at its declaration and at both uses: the SetMouseState call and the Contains test in the loop. I'll leave the rest alone. The first-enabled-item-wins rule, the break, and the multi-select branch all stay as they are. Before settling on the name, I should check that no field or other local in this method is already called `point`. There is nothing new to test. Existing hit-testing and selection tests on mouse-up should keep passing, and that confirms no behaviour changed.